The project holds two separate definitions of PanelOpeningModel and PanelDefinitionItem. One is the full model, with registered properties, validators and model-level validity checks. The other is a slimmer copy that ModelManager and the panel-definition callers rely on, with extras such as minimum panel sizes, PanelTolerance and IsPanelGenerated. Two classes with the same names cannot coexist, and keeping them in step by hand is fragile. I want one PanelDefinitionItem and one PanelOpeningModel that carry both the full validation behaviour and the members those callers use. FineMeshScreeningModel should be organised the same way.

This file declares PanelDefinitionItem and PanelOpeningModel as ordinary classes. The PanelDefinitionItem constructor registers ModelId, Tolerance, ToleranceUsedForGeneration, ArePanelsGenerated, StartFrameNo, EndFrameNo, IsDefault and the two partial safety factors. Tolerance, the frame range and the safety factors go through ValidateData. ValidateObject, both ValidateField overloads, GetDependentModel, IsValid and HasModelError all lean on the Singletons holders (SingletonHolder1425, SingletonHolder552, KraterHolder, SingletonHolder652, SingletonHolder0624, SingletonHolder1062). Their names do not say what they return. Elsewhere a second file redeclares both classes with a simpler constructor, plain auto-properties and extra members such as MinimumPanelWidth, MinimumPanelHeight, PanelTolerance, IsPanelGenerated and GeneratedPanelTolerance. These two copies collide.

I want one type per name. I'll make both classes partial here and move everything that touches the Singletons holders into its own partial file: ValidateObject, the two ValidateField overloads, GetDependentModel, IsValid and HasModelError. The core declaration then no longer needs the Singletons using. The other file keeps only its extra members as a partial of PanelDefinitionItem. I could fold those extras straight into this file, but separating the holder-dependent logic keeps the core definition readable and gives each concern one home. I'll give FineMeshScreeningModel the same split and move its GetDependentModel out as well.

The other file's copies of PanelOpeningModel.PanelDefinitionItems, ModelId, Tolerance, ToleranceUsedForGeneration, ArePanelsGenerated, IsDefault and the safety factors have to go, because this declaration provides them. I still need to check that this class exposes public properties under exactly those names and types, since PanelTolerance, IsPanelGenerated and GeneratedPanelTolerance refer to them. One difference: the old ModelId was a bare DataAttribute<int>(0). Now it comes from RegisterNewProperty with a default of 0, so callers should see the same starting value.

The registrations without a validator, ModelId, ToleranceUsedForGeneration, ArePanelsGenerated and IsDefault, currently pass the display name directly as the second argument. The other file calls RegisterNewProperty with an explicit null validator in second place. That is probably the overload that resolves cleanly here, so I'll pass null explicitly in those four calls and keep the display names, required flags, input types and defaults as they are.

The moved code must keep its behaviour exactly. ValidateObject still builds a per-property key, or the shared "InvalidRange" key for either frame field, and passes whichever key it built last to RemoveModelBasedKey. The keyless ValidateField still removes the first validation whose EntityId contains the key. The property overload still calls SetError and clears the summary by exact key. IsValid still checks only the first definition matching the current model id, and treats a missing definition and a null or false ArePanelsGenerated the same way. HasModelError still returns false unless this instance is the dependent model. The new file needs System.Linq for Where, FirstOrDefault and Any. I also need to check that nothing left in this file still uses a Singletons type once that using is gone, and that the namespace and Serializable attribute stay on the declaring part.

A test should construct a PanelDefinitionItem and confirm that every property registers with its old name and display name, that ModelId starts at 0, and that ArePanelsGenerated starts null. It should check that IsPanelGenerated reports false while ArePanelsGenerated is null and writes through when set, and that PanelTolerance is the same attribute as Tolerance. With the holders available, it should also confirm that a reversed frame range still raises and then clears the range error, and that IsValid still refuses a model whose panels are not generated.